DbContextFactory.NewContext always builds contexts against SQL Server using a connection string looked up by database name. That rules out running the data layer against another provider, such as an in-memory or SQLite database for tests. We need a way to substitute the provider while keeping SQL Server as the default.

Today NewContext creates a DbContextOptionsBuilder for TContext and unconditionally calls UseSqlServer. The connection string comes from DbUtil.GetConnectionString(DatabaseName.GetName<TContext>()), and the SQL Server options set up retries on transient failures. Since the factory is static and every caller probably goes through it, there is no point where tests can plug in a different provider. I'll add a settable static hook on the factory that takes the options builder and the database name. When the hook is set it configures the builder in place of SQL Server. When it is null the existing UseSqlServer path runs as before. Passing the name instead of a connection string lets a test map each context to its own in-memory store or file.

A static property is global, so tests that set it must clear it afterward, or they will leak into other tests. The commandTimeout parameter is probably only applied inside the SQL Server branch, so it has no effect when the hook is used. That is acceptable, but I should check the rest of the method to confirm. I also need to check any other spots that call UseSqlServer directly. Tests should pin down three things. The hook receives the builder and the name from DatabaseName.GetName<TContext>(). A context built while the hook is set uses the substituted provider. With the hook null, the context still uses SQL Server.